The device's ioctl dispatcher names five commands (delete file, find file, print message, chip-card-inserted, offline cycle) differently from the device-specific codes defined for the RBA device. Align the dispatcher with those RBA-prefixed codes so each command maps to the intended device operation consistently.

The ioctl switch currently routes IOCTL_DELETE_FILE, IOCTL_FIND_FILE, IOCTL_PRINT_MESSAGE, IOCTL_IS_CHIPCARD_INSERTED and IOCTL_OFFLINE_CYCLE to their handlers, while the ping case already uses IOCTL_RBA_PING_DEVICE. The device's constants file defines RBA-prefixed codes such as IOCTL_RBA_GET_CARD_INSERTED and IOCTL_RBA_CYCLE_OFFLINE. IOCTL_RBA_PING_DEVICE is being added to that file at the same time, which is probably why the switch is being tidied now. Keeping the generic names probably risks either a build break or case labels that do not match the numeric codes the device and its callers expect. I'll switch the case labels to the RBA names and leave the handlers untouched.

I still need to confirm that IOCTL_RBA_DELETE_FILE, IOCTL_RBA_FIND_FILE and IOCTL_RBA_PRINT_MESSAGE exist with the intended values. I also need to check that no two case labels end up with the same value, since C# rejects duplicate constants in a switch. Any caller still passing the old names needs a look. A test should send each RBA code and assert that the matching handler runs, and that unknown codes still reach the default branch.